When a stage ends, whether by clearing the goal or by game over, the player can still use the time controls. Holding the time-control key during the result screen still changes the timeline. The reverse, stop and forward controls should be shut off once the stage has ended, so that time stays normal while the result plays out.

In the scene builder, the UI canvas gets a UIButton and a UIAnimationController, and its Animator is driven by triggers like "StageClear" and "GameOver". Nothing ties those end-of-stage states to disabling the controller buttons, so input keeps reaching the timeline after the goal. The simplest hook is the animator itself. For each of the two triggers, I register an animation event that calls DisableControllerButtonEvent, which is probably a handler on UIAnimationController or UIButton. I still need to check that it exists, or write it. Doing it through the animator means the disable happens exactly when the end state begins, with no polling in Update.

The job test for the goal should pin this down. After StageClear is set, it holds C for a few frames and asserts that TimelineManager's status is still NORMAL. Then it releases the key and checks the score, stars and new-record display as before, so the total frame count stays the same. GameOver gets the same wiring, but the test only covers clear.